In the test harness, the shared dialogs (loading, error, confirmation, verification, notification) and the message toast are not wired up the way the real scene is. They don't start closed, and they don't hold their text fields and buttons. The toast's message lookup also uses the wrong parent path. Tests should see these dialogs closed until shown, and read toast text from the toast itself.

The shared scene registers GameDialogController and MessageToast, but I give them no inspector values. Their dialog objects and child fields are therefore never set up as the scene would have them. The Play helper reads the toast as "GameDialogController/Message", which is probably only an artifact of that missing structure. I want each dialog to hold its parts under the name the controller expects: LoadingDialog holds TxtLoading, ErrorDialog holds TxtError and BtnErrorOk, and so on. The controller closes them as it wakes, so they start hidden. The toast's MessageToastComponet starts closed. Its first child is the background image that the animation fades, then comes Message. I touch that first child before holding Message so the ordering matches.

I configure this through Engine.SetInspectorValues with the existing Hold and Field helpers, as the login scene already does, rather than building objects by hand. Play.Toast then reads "MessageToastComponet/Message". The tests should confirm that the error, confirmation, verification and notification dialogs and the toast are hidden before their trigger, and that the error and verification dialogs and the toast message are shown after it. A guest clicking join club should bring up the toast message "You are guest player".